The block that reads the control word and writes it back to the unit, inside the locked try section, needs its layout changed. Its statements should start at the same indent level as the surrounding method statements, with a blank line closing the block. This is a formatting-only cleanup: nothing the unit receives and no locking or error handling may change.

Right now the method takes the monitor on this and then, inside try, runs a fixed sequence. It calls CreateAndRegisterVariables(15), refreshes mStatusItem through mDriver.UpdateItem, and reads the current value from mStatus with GetInt64 using SwapBytes. It stores that value in this.value, puts the same value into NewValue with SetInt64Value, and sends it with mDriver.WriteItem. The catch follows. The request is only about how this block is laid out, so I re-indent those statements to the method's statement level and add a trailing blank line before the closing brace of try.

I keep every token exactly as it is: the call order, the argument 15, the SwapBytes transformation on both read and write, and the Czech and English comments. The try and catch braces and the Monitor.Enter call stay put, so the locking and error paths do not change. Since no behaviour changes, no new test is needed. Existing tests around this read-then-write sequence, if there are any, should still pass, and a normal build confirms the braces still match.